Clearing the 养心课 lesson buff effect does not reliably remove every effect spawned on players. The effects are attached to the local player and to other players' objects. Cleanup only finds them if those role objects sit directly under SceneRoot, so effects on roles placed elsewhere stay visible after the lesson ends. Every buff effect that was spawned should be removed when the buff is cleared.

Right now the buff-applying code instantiates the effect_16001 prefab once for the local player, parenting it to PlayerMine, and once for each matched entry in otherPlayers. Nothing keeps hold of these instances. ClearBuffEffect then has to find them again by scanning the direct children of SceneRoot. Its own comment admits that role-parented effects are only reached if those roles live under SceneRoot. Any player object elsewhere in the hierarchy keeps its effect forever, and that is the leak.

Rather than widening the search, I'll track each instance as I create it in a list field on the component. ClearBuffEffect then destroys every tracked object and empties the list. Entries may already be null because the player object and its children were destroyed. Unity's overloaded null check handles that, so I skip those entries. I'll leave the existing SceneRoot scan in place after the new loop; it still covers anything found that way, and removing it isn't needed for this fix. The list must be cleared after destroying so a second clear or a later buff round doesn't touch stale references. A test should apply the buff to a player parented outside SceneRoot, call ClearBuffEffect, and confirm no effect_16001 instance remains. It should also check that calling clear twice, or after a player is destroyed, throws nothing.